When I change only the Reference Resolution of a CanvasScaler through the responsive inspector, other scaler settings I set myself, such as matchWidthOrHeight, should stay as they are. Editing one field must not overwrite settings the user did not touch.

The existing responsive test turns on the _16x9 entry, draws the editor, then edits Reference Resolution to 800×600. It checks that the entry's label moves from the mixed "[--]" state to "[✓]", and that referenceResolution ends up at 800×600. Nothing checks the scaler's other fields. The editor probably writes the whole scaler state back when one field changes, maybe from a stored copy or preset, and that would quietly reset matchWidthOrHeight. The fix should apply only the field the user edited, or read the current scaler values before writing, rather than adding a special case that restores matchWidthOrHeight after the write. The second approach would miss any other field with the same problem.

For the test, I set matchWidthOrHeight to 0.5 directly on the scaler after the first draw and before the edit, so the inspector has not seen that value. Then I check referenceResolution and matchWidthOrHeight together in one tuple equality, so a failure shows both values. The label checks stay the same.